Editing an existing user through the API does not behave like a proper update. When principal resolution from Active Directory is forced, the refreshed details are applied in memory but never saved. Otherwise, every edit resets the user's first-login date to the current time. The directory lookup object is also never released. Updates should persist, keep the original first-login date, and free the directory handle.

The update action loads the user by id and resolves the UserPrincipal from Active Directory by the stored username. When SecurityConfig.ForceUserPrincipalResolution is on, it calls helper.ApplyUserPrincipal(principal) and then returns. There is no user.Save() on that path, so the API answers with the changed user while the stored record stays as it was. The other path copies fields from userData and saves. It also stamps FirstLoginDateUTC with DateTime.UtcNow, which is wrong for an edit: that date belongs to the first login, not to the latest change. LastLoginDateUTC is still set there, and I keep that. The principal is disposable, yet it is never disposed on any path. That matters for a lookup that may hold directory connections.

I'll wrap the lookup in a using block rather than calling Dispose by hand, because using also covers the case where Save throws. The register action elsewhere gets the same scoping, so both endpoints stay alike. I'll add Save to the forced branch and drop the FirstLoginDateUTC assignment. How a null principal is handled when the lookup fails still needs a look. A test should update a user with forcing enabled and check that the stored record changes. It should also check that FirstLoginDateUTC is unchanged after an update on the non-forced path.